Saving batch changes in the scanning workflow can fail with a null reference error in several situations. It happens when the current batch payload has no status step, when a document page cannot be resolved for a rendition position during rescan marking, and when a document or its keyword set has no standalone keyword record. Reclassifying a document that already has a standalone keyword record can also put that same record into the keyword record list twice. Saves should finish cleanly in all of these cases, keep each keyword record once, and not lose standalone keywords.

Several places in this scanning code read `_currentPayload.StatusStep.Action` directly to decide whether classification-only behaviour applies. That covers removing sub-type keywords, comparing original documents during page moves, adding classification training data, and clearing classification feedback and suspect records. When a payload has no status step, each of these reads throws. A missing step is not a classification step, so null-conditional access is the right fix. Comparing `StatusStep?.Action` with `BatchDocumentAction.Classification` gives false when the step is null, and every classification-only branch is skipped, which matches what a missing step means.

In the rescan loop, `DocumentPage.GetDocumentPageForRendition` is called with `orgPosition - 1`, and the result's `NeedsRescan` is read and possibly written. If no page comes back for that position, the code throws. I will treat a null page as "not currently flagged" for the comparison, and I will guard the update so nothing is written. I considered skipping the whole iteration, but the code after the update block still needs a look. Guarding only the page accesses is the smaller and more predictable change. One edge case needs a check: I also need to confirm that nothing later in that block dereferences `page` outside the guarded branch.

The sub-type keyword path has a different bug. `GetStandAloneKeywordRecord(keywordRecordList)` returns the standalone record already in the list, if one exists. `SetKeywordRecordFromEquation` then takes it by ref. The current code appends `standAloneKeywordRecord` to the list whenever it is non-null afterward. That is right when the equation creates a fresh record. It is wrong when the record came from the list, because it gets added a second time. I will note whether a record existed before the call and append only when it did not. Comparing references after the call would also work. But the ref parameter could in principle be replaced with a different object, and a plain "had one before" flag states the intent more clearly.

In the keyword-merging method near the end, `newStandAloneKeywordRecord.Keywords.AddRange(uniqueKeywordsNotInNewKeywordRecordList)` assumes the new record list already has a standalone record. When it does not, the method throws, and the keywords that should carry over are lost. In that case I will build a new standalone record through `KeywordRecordType.StandaloneKeywordRecordType.CreateKeywordRecord(_session, ...)` and add it to `newKeywordRecordList`. I will do this only when there are leftover keywords, so an empty standalone record is not created for no reason. I still need to confirm that `CreateKeywordRecord` accepts that list type and returns something the rest of the save path treats like any other standalone record.

None of this changes behaviour for the normal path: a classification step with pages resolved and the standalone records present. In that path every condition evaluates as before. The only exception is the duplicate append, which disappears, and that is the intended fix. No other files need to change.

Tests should pin down the following. A save with a null `StatusStep` completes, and it neither deletes classification feedback nor adds training data. A rescan pass over a position whose page lookup returns null completes without error. Reclassifying to a sub-type while an existing standalone record is present leaves exactly one standalone record in the list. Without an existing record, the new one is appended once. Merging keywords into a record list that has no standalone record produces a new standalone record holding the leftover keywords, and produces none when there are no leftovers.